Reading the PEP details or source-of-wealth collections for a client that has no entity throws, even though the getters are meant to fall back to an empty collection. Separately, saving sometimes silently skips the case when its id happens to equal the cached client id. Both collections should read cleanly without an entity, and a case with a set id should always be saved.

The getters for the "oe.ent.pepdetails" and "oe.ent.sourceofwealthinfo" collections already use null-conditional access on ClientEntity. When there is no entity they produce a new OneToManyCollection with INVALID_ID. But the next step fills in an empty DependencyChain from this.ClientEntity.ID without any null check, so the fallback path dereferences null and throws. The existing comment even admits this. The fix I choose is to fill the chain only when ClientEntity is non-null and otherwise leave it empty. An empty chain on an unsaved, invalid-id collection seems the honest state; inventing a placeholder id would probably mislead whatever consumes the chain. Both getters need the same guard, and I'll update the comment to say the chain stays empty without an entity.

In the save path, the condition requires CaseId > -1 and also CaseId != (clientId ?? -1). A case id and a client id are different identifiers, so a numeric collision between them says nothing about whether the case needs saving. It just causes an arbitrary skip. I'll reduce the check to CaseId > -1. Tests should cover several things: both getters with a null ClientEntity return an empty collection with an empty DependencyChain and do not throw; with an entity, the chain equals the entity ID; and a case whose id equals the cached client id does reach the update call.